A PE file whose DOS header points the PE header offset before the current read position, or past the end of the file, makes loading fail with an allocation error. Loading such a file should fail with a clear InvalidDataException, the same as a truncated file does.

Right now LoadDosStub takes GetLong(_dosHeader.EPestar) minus _peFileIndex as the stub length and hands it straight to the DosStub constructor, which allocates a byte array of that size. A negative length throws from the allocation. A huge offset asks for a huge array. Neither produces the InvalidDataException that callers already get for a short read. The offset comes from header data, so it cannot be trusted. I will add a check before the DosStub is built. The check rejects a length below zero, and it rejects a case where _peFileIndex plus the length goes past _peFileByte.Length. The exception message states the offset and the file size. Keeping the check in LoadDosStub, not inside DosStub, lets the message name the file size, and it leaves DosStub as a plain holder. The constructor comment should then say that the caller bounds the size.

The test should corrupt byte 60 of a valid image, which probably holds the low byte of the PE header offset. Setting it to 10 points the offset inside the DOS header, before the current index. The test writes the file out and asserts that PeInfo throws InvalidDataException. An offset past the end of the file would be worth a second case.